Several cashier-side windows have no automated checks: the per-till sales report, the returns report, item sales per cashier, the POS item bill, and the daily sales posting. Regressions there would be invisible until a store's daily figures came out wrong. A return must net against its own item and cashier. A returns report must list only returns. A POS bill must pick up goods by barcode, approve and be taken back cleanly. Posting a department's day must move its net sales into the sales data and archive that day's log. Each of these should be pinned down by a test.

The test class already has a shared day and a till, TT01, seeded with sale lines. The existing sales-monitor test inserts extra rows into sell_waste_day and reads a report back through its window. I want to use the same pattern for the remaining cashier windows. I will open each one through Open with its menu id and, for the report windows, call ue_query with a g.xdic of startdate and enddate (plus posid for the till reports) and read dw_report. That way the tests go through the real query path, not bare SQL.

For the till report (APP_100205, w_sell_waste_posid), the useful facts are the receipt count and the summed sum_sell for TT01. Both depend on what the fixture seeds. Going by that data, I expect one row with counts 4 and sum_sell -6. The returns report (APP_100206, w_sell_waste_reced) runs on the same query. It should return a single row, receipt "0004", which is the return. Sharing one xdic between the two windows keeps the comparison honest.

Netting per cashier is the likely place for bugs. I will insert three lines for item TT5C1: a sale of 2 for 20 and a return of -1 for -10 by cashier TT1, and a sale of 1 for 12 by TT2. In w_repo_sell_waste_xgm (APP_100210), TT1's row must show amount 1 and sum_sell 10, and TT2's row must show 12. I use FindRow on receid and code rather than row positions, so the checks do not depend on sort order. These inserted rows are never deleted in the test itself. I still need to check whether the fixture's cleanup removes sell_waste_day rows for TT01, or whether they leak into other tests' sums.

For the POS item bill (APP_100104, w_bill_commodity_pos), I need a commodity that a barcode can resolve to. I will recreate TT5C1 with barcode 6900000555011. The test adds a bill, types the barcode into dw_2 and expects the name to fill in. Then it saves and approves, and checks that adjust_chi holds the code. Finally it reopens the bill with Reopened and cancels, and verifier on adjust_fath should then be empty. The commodity and both bill tables are removed in a finally block. If ue_addtive fails, ls_id stays empty and the cleanup deletes nothing harmful.

Posting (APP_100226, w_sell_acc) is the most involved. The commodity gets provider TT5P so I can check that the provider is carried into sell_data. I insert a sale of 3 for 30 and a return of -1 for -10. The test queries the day, sets ifchoosed on the row for depart 000101 with type 'depart', and fires the "汇总登帐" right-menu action through a Button tag. Afterwards sell_data should read "2.000 20.00 TT5P", so the return is netted. sell_waste_day should have no TT01 rows before 2026-05-07, and sell_waste_all should hold 7 TT01 rows. That count probably means the fixture's own lines plus these two, and I need to confirm it against the seed data. This test changes shared state: it empties the day log that the other tests read. If xUnit runs it first within the class, the till and returns assertions could break. I need to look at how the fixture reseeds, or whether test ordering matters here.

Across all of this, the tests should pin down four things. Returns reduce both quantity and money for their own item and cashier. The returns report excludes ordinary sales. Taking back an approved POS bill clears its approver. Posting writes net figures with the provider and then moves the log lines from the day table to the archive.